When a channel check in this test fails, the summary reports only the flag values and the description text. It says nothing about the message boxes that popped up or what the job logged. Failures should carry that context so the cause can be diagnosed without rerunning interactively.

For each way, the loop opens the config form and reads the description from txtChannelDesc and optionally the port from gridViewDevices. It closes the form, then appends either the way number alone or a parenthesised dump of devices, reached, apart, described, refused and desc. Right after that, MainWindowJob.Boxes is cleared. So any dialog text shown during that pass is thrown away, even when the check failed. A bare "reached False" tells me little about why.

I'll extend only the failure branch. It will include the collected boxes, bracketed and joined with "] [", plus MainWindowJob.Log(), before the closing parenthesis. The success output stays the bare way number, so passing expectations are unchanged. It has to be built before Boxes.Clear(), which it is, since it sits in the same expression. An empty Boxes list renders as "[]". I probably need to check that Log() has no side effects such as clearing itself.